Scripts that use a string variable as a condition, or as an operand of a logical AND, crash unless its text is exactly "true" or "false". Any other text should be read as present: true when non-empty, false when empty. Then ordinary string values work in conditions without throwing.

Right now `ScriptorVariableString.getBool` calls `bool.Parse(m_val)`. That accepts only "True" or "False", ignoring case and surrounding whitespace. Everything else throws FormatException, including the empty string. LOGIC_AND in the comparison switch calls `getBool` on both sides, so any string operand that isn't literally a boolean word blows up the script. LOGIC_OR probably goes through `getBool` too and fails the same way, but I still need to look at it.

I'll switch to `bool.TryParse` so that "true" and "false" text keeps its meaning, including "False" giving false. When parsing fails I fall back to `!string.IsNullOrEmpty(m_val)`. That also handles a null `m_val` without throwing. Whitespace-only text that isn't a boolean word will count as true, which I accept. The comment on LOGIC_AND needs updating to match. Tests should cover "TRUE", " false ", "", null, "abc", and AND mixing "abc" with "false".